Scrolling the mouse wheel over the peer list on the left, or over the search box, does nothing whenever the chat or files tab is open; it moves the chat or file pane instead. Wheel scrolling should follow the pointer, so that a long peer list can be scrolled no matter which tab is active.

In OnMouseWheel, each event becomes a fixed step of 40 pixels either way, and then one branch is picked in order. The tab_ == 0 check runs first and moves scrollChat_, and the tab_ == 1 check runs next and moves scrollFiles_. The side-panel test only runs after both, so it moves scrollPeers_ only when neither of those tabs is active. A wheel over searchR_ or at e.X < sideW_ is therefore taken by the chat or file pane. The fix is to put the pointer-region test first and let the tab checks be the fallback.

I keep the existing clamping as it is. scrollPeers_ and scrollFiles_ still stop at 0 through Math.Max, and chat stays unclamped, as the comment says. A test should check that the wheel over the sidebar moves only scrollPeers_ with tab_ at 0 and at 1, and that the wheel in the main area still moves the chat or files scroll as before.